The UI tests repeat the same boilerplate: hand-written frame-stepping loops, extra sanity asserts, and loops that destroy each test object's GameObject. That noise hides what each test checks. The distance-readout test should say the same things in fewer lines, using the shared test helpers like its sibling tests.

The distance-readout test currently steps the engine with a for loop of 15 calls to EngineLoop.RunFrame(0.02f), which covers the 0.25 s delay noted in the comment. It then asserts that the readout is still what SingleInstanceMesureDistanceGrahpic.GetInstance() returns. In the finally block it runs two foreach loops that call Object.DestroyImmediate on the gameObject of each point and of readout, camera and sceneRect. The same patterns appear in the hover, video-preview and TTS row tests, so I am pulling them into Kit. Kit.Frames(n) will replace the stepping loop. Kit.Destroy will take any number of objects and probably destroy a component's GameObject.

Kit.Frames should probably keep the same 0.02 step, so 15 frames still pass the delay. Kit.Destroy has to accept both an array (points) and a list of components. I am dropping the singleton-identity assert because the test is about the inactive-then-active readout, not the lookup. The finally block still resets the static instance field through Kit.Set. The remaining asserts on inner and UpdateInfo stay as they are.